Picking up a liquid container more than once stacks up pour-checking routines. Every earlier check is still waiting for the liquid to reach the lid, so one pour request can set off several pours at once. Also, when the stream is ending and the container is already empty, the empty-container handling runs again. Each pick should leave exactly one pending check, and a container that is already empty should lose nothing more as the stream winds down.

At present `OnContainerPicked` starts a fresh `LiquidPouringPositionCheck` coroutine every time it is called. Nothing records or cancels the earlier ones, and the doc comment even says each pick adds another waiting coroutine. That is the root of duplicate pours after repeated pick-ups. I'll keep a `Coroutine` handle in a field. Before starting a new check I stop the old one if the handle is non-null, then store the new handle. I prefer this to a "check running" bool that skips starting. Skipping would leave a stale check that began under an earlier pick. Replacing it means the latest pick always wins, and I'll reword the doc comment to say so. If the old coroutine has already finished, stopping it through a stale handle should do nothing. I still need to look at whether the routine itself should clear the handle when it completes, and whether a drop or release path should also stop it.

The second problem is in the stream-ending loop. When `liquidAmount` is already at or below zero, the ternary calls `OnLiquidAmountZero()` and subtracts whatever it returns. By this point the pour has already stopped, so the zero-liquid handler probably fires a second time. I'll subtract 0 instead, with a comment saying why. A test should pick the container twice and confirm a single pour request produces one pour. It should also let a container run empty during the stream's end and confirm the amount stays put and the zero handler does not run again there.